The ETC screen and its login-failure dialog show raw localisation keys like "GPGS_TITLE" and "Msg_Error_LoginFailed" instead of readable text. These screens should show the localisation table's text in the chosen display language, Japanese by default. The existing ETC-screen test should then check for that text rather than the keys.

Today the ETC test in Rebirth1.Tests.Others asserts that the screen contains "GPGS_TITLE" after tapping ETC and after returning from the license screen. It also expects "Msg_Error_LoginFailed" after tapping onClick_DataBackup. That only passes because lookups currently hand back the key itself. Once messages resolve through the localisation table in the display language, those assertions break. The Japanese strings "Google Play ゲームでログイン" and "ログインに失敗しました" become the visible text.

I'll keep the test's steps unchanged and only swap the expected strings for the Japanese table text. The test assumes the display language is Japanese. A new services test sets GameSetting.LocalizationLanguage to "French" and restores Japanese in a finally block, so the shared setting should come back to Japanese. An unknown language falls back to Japanese. A key missing from the table still shows itself, so a typo in a key would show up as a raw key.